The service log viewer no longer fits the current MILEDEX control and printer libraries. Its Close, Refresh and Print buttons still ask for the blue key style, and the print routine asks for a "Small" printer font. Both names appear to be out of step with what those libraries now offer, so the viewer probably fails to build alongside the other tools being moved over. The path it reads the MCU log from should also use the log file's actual name, LogFile.txt. The viewer should build again, look like the other updated screens, and read and print the service log as before.

The designer code sets Type to KeyType.Blue on all three colored buttons: coloredButtonClose, coloredButtonRefresh and coloredButtonPrint. The print handler calls SelectFont with PrintCommands.FontSize.Small before sending blank lines and then the log entries. The Start forms are being moved from KeyType.Normal or ktNormal to KeyType.None in the same pass, and one of them from DrawStyleEnum.ds3D to DrawStyleEnum.Normal. That suggests the shared WinCEControls enums have been reworked. It probably applies to the printer's FontSize enum too. I want this form on the same footing as the others, not left as the odd one out.

I set all three buttons to KeyType.None rather than hunting for some other colored value. That keeps them consistent with the Start and Start_Iscus screens. As for the font, Points8 looks like the nearest named size to the old Small, but I should check the XE_50 PrintCommands definition to see what sizes are on offer. Then a printed log stays readable and keeps roughly the same width per line. Nothing else in the print path changes. The catch block still reports "Printer not ready" for any printer exception, and lines already sent stay printed. I leave the StreamReader path under \NAND Store\MCU alone apart from the file name's casing, which becomes LogFile.txt. Lookups on the device are probably case-insensitive, so this is mostly about matching the real name and keeping it greppable. Still, it is worth checking that the file on the device is named that way.

Once this is done, I should search the rest of the solution for any remaining uses of the old KeyType or FontSize members. Any leftovers would break the build the same way. A useful check is a build of the viewer against the current libraries. After that, a run on a device should confirm that the buttons draw acceptably with no key style, that Refresh repopulates listBoxServiceLog from the log file, and that Print produces legible output at the new font size.